The diagnostics tool's subscription table and its rx-status filter still read the old status on ClientSubscription and use the old status names. They should use the reworked receive status, so that the "status" column and the filter switches match what devices now report.

The subscription listing builds its columns with ColumnDefinition<ClientSubscription>. The "status" column currently reads cs.Status. The receive status on subscriptions has been reworked: it is now exposed as RxStatus, and the RxStatus enum uses values such as ActiveMulticast, ActiveMatch, Timeout, Unsubscribed, Pending, Resolving, Failed, Underflow and Subscribed. Both the column and the filter need to follow that. The simplest fix is to point the "status" column at cs.RxStatus and keep its header, so the output format stays the same.

The filter code elsewhere in the tool changes with it. It compares c.RxStatus, and each existing switch letter moves to the nearest new value, so users keep the same letters. Some of these mappings are loose, for example 'n' now means ActiveMismatch, and probably still need a look. A test should check that the column prints the RxStatus value and that each switch letter selects the intended enum member.